On the finance account management page, a refresh requested while accounts are still loading is silently ignored. If a user changes something and triggers a reload mid-load, the page ends up showing the older result. The newest load request should win and its rows should be the ones displayed, with the busy indicator staying accurate throughout.

Right now LoadAsync returns immediately when IsBusy is set, so any overlapping call is dropped. The cancel of _loadCts that follows is effectively dead, because no second load ever gets that far while one is running. I want the opposite: drop the IsBusy guard, cancel the previous token source, and let the new call proceed. For that to work, the older load must not apply its rows once it is superseded. So inside the dispatcher callback I check ct.IsCancellationRequested before clearing and refilling _allRows and building the summary cards. I also capture the new source in a local cts so each call can tell whether it is still the current one.

The finally block currently clears IsBusy unconditionally. That would let a superseded load turn the flag off while the newer one is still running. So I only clear it when _loadCts is still the same object as this call's cts. A test should start two loads with the first one held back. It should check that only the second load's rows end up in _allRows, and that IsBusy stays true until the second load finishes. It is probably also worth confirming that any OperationCanceledException from the first load is handled quietly.